The type converter's ConvertTo to string assumes it always receives a context carrying a PropertyDescriptor. When it is called without a context, or with a context that has no descriptor, it fails with a null reference. Callers without context information should get a normal string conversion instead of an exception.

Right now ConvertTo checks only that destinationType is string. In that case it returns the display type name of context.PropertyDescriptor.PropertyType in parentheses. Both context and its PropertyDescriptor are dereferenced without any check. The converter can probably be called with a null context, for example from code that uses the converter directly rather than through a property grid. In that case it throws instead of producing text, and the comment already admits it needs a context with a descriptor.

I'll guard the string branch so it runs only when context and context.PropertyDescriptor are both non-null. Everything else falls through to base.ConvertTo, the same path non-string targets already take. I could instead return a placeholder string, but the base conversion is the more natural fallback. The existing parenthesized display name stays exactly as it is whenever a descriptor is present. A test should pin two things: a null context, and a context with a null descriptor, both yielding the base result without throwing. It should also confirm that a full context still gives "(TypeName)".